A monster that comes into view during auto-play has an empty name table over its head. Its nickname should show there as soon as its body is built, so players can tell which monster they are fighting. A test should cover this.

The test that auto-plays against a monster pushed with the task list only checks the attack message and that a single attack goes out. Nothing checks what the monster's head shows. The monster's class already has createDisplayName, which returns data.nickname. As far as I can tell, nothing applies that name when the body is first built, so the name label stays blank. The label probably lives under the body, so the right moment to fill it is right after the body exists.

My plan is to override initBody. It calls base.initBody() first, so the label is in place, and then calls updateDisplayName(createDisplayName()). Setting the name earlier, for example when the data arrives, would run before the label exists. I still need to check that other places that refresh the name don't clash with this.

The test then pins down that a label under root/name/UILabel shows "Monster" in the third shown frame. The existing attack assertions stay as they are, and the comment says the name comes from the table over the monster's head.